The J38 phone test, MobileBuildingEntryFloorPickerAndTouchPan, stops too early. It checks that the floor button fills the picker with two floors and that a touch pan moves the camera. It never picks a floor, and it never tries the 2D path where a long press, "text" and typed words make a 3D text and post the scene. The test also writes a leftover debug file to a fixed /tmp path, and it can pick up a scene string left behind by an earlier test. It should cover the whole phone journey and start from a clean state each time.

Today the test opens Welcome, feeds the backToWelcome message with the full scene and user, and taps the Office building twice. It presses the floor button and waits only three frames, then asserts that ScroolPicker.Instance.piList holds two entries. It pans with a touch sequence and stops there. It also dumps s.Output to /tmp/jp/t2.txt, which is debug leftover and should go. SceneData.jsonString is static and outlives a session. If an earlier test in the same process set it, the "fresh phone app" premise is false. So I clear it at the top, since a real phone process would start with none.

After the floor button I wait a second rather than three frames, so the picker has surely settled before I tap the second entry at 110 610. Then I check two things: FloorPlan.current is "2F", and the toolbar's selectLevelTitle reads "F2". Both matter because the plan's name and the label the user sees could drift apart. The pan stays as it is. Then I switch to 2D with the button at 620 40. I hold a touch at 500 500 for 1.5 s so it counts as a long press, tap the "text" entry at 500 482, type Hello and press Return. Those coordinates are my guess at the layout and still need checking against the running scene.

The test should then show three things. The camera is orthographic, so we really are in 2D. Some Text3D carries Text "Hello". The broker got "POST /rest/web/model/update/only/string", so the scene was posted. Other test classes probably need the same statics reset, such as the language, Time.timeScale and Brush ids, so they don't leak between runs.